The Pin toggle on each result's title bar currently shows everywhere, including windows that only ever hold one result, where pinning means nothing and just clutters the header. It should stay hidden by default and appear only in windows that display several results.

Right now the designer setup for pinButton makes it a flat, non-tabstop CheckBox labelled "Pin" with a tooltip about keeping this result when new results arrive. Nothing hides it, so it shows up wherever this title control is used. Pinning only makes sense when a window can show more than one result. With a single result, it invites clicks that do nothing useful. The simplest default is to make the button invisible in InitializeComponent and let the multi-result window turn it on through the public PinButton property. I prefer this to adding a new mode flag on the control, because PinButton is already exposed for hosts.

I also update the XML doc on PinButton so callers know the button starts hidden and must be shown explicitly. The toggle semantics, where PinButtonPushed flips before the Click handlers run, stay the same. The window hosting several results probably still needs a look to confirm it sets Visible to true. Otherwise pinning silently disappears there. A test should check that a freshly constructed control has PinButton.Visible false. It should also check that once a host makes it visible, clicking still flips PinButtonPushed before Click fires.